When the second quest line reaches its way home, the player is sent into the cutscene scene, and that scene then moves on to scene 194. Because the line's scene at that moment is the cutscene scene, the line is deactivated on that scene change. The final window over scene 194 never shows, and the line is never completed or rewarded. The cutscene should still play, with its voice and subtitles, before the player heads home. The line should then stay active in scene 194, show its final window and complete exactly once.

Right now the dialog task's quest in the second line ends with a TaskNewLocationPrototype. I overwrite its `_location` with the cutscene scene. That scene is built by BuildCutscene: a root Canvas, the owl's SkeletonGraphic, a Fungus flow of a CutsceneCommand (fly in with the voice clip, waiting for it to finish) and an F_PlayAnimation "land". The flow ends with an InvokeEvent whose UnityEvent calls CutsceneSceneChanger.GoToNextScene, and `_nextScene` is the scene with Content.MainSceneId. So the way home is really village → cutscene scene → 194.

The trouble is how the line is tracked across scenes. A line whose scene is the cutscene scene gets deactivated when that scene goes on to 194. The player lands in 194 with the line no longer running, so nothing completes it and the final window never appears. Rewiring the scene changer won't fix that, because the line's scene is still the intermediate one. The cutscene has to stop being a place the line travels through.

So I'll show the cutscene inside the village as a prefab and gate it with a task. I'll insert an AwaitCutsceneTaskPrototype (511, "WatchCutscene") just before the last task of that quest. Its `_cutscenePrefab` is a new HomeCutscene prefab. The way-home task then keeps its own location and leads straight to 194, so the line stays active there. I'd rather do this than add special cases to the scene-change deactivation, which probably serves other lines correctly.

To avoid building the cutscene twice, I'll pull the body of BuildCutscene into a public static Cutscene(Canvas, Command end). It builds the art, the CutsceneManager transforms, the flow and the subtitle timeline, and finishes with whatever end command it is given. BuildCutscene keeps the scene version: it adds the CutsceneSceneChanger and passes an InvokeEvent that calls GoToNextScene, so that scene still works on its own. HomeCutscene makes a prefab with a Canvas and passes a BaseStopDialogFungusCommand with `DialogPrefab` set to the root and `hideCharacters` false. The prefab should then remove itself at the end, which is probably what the await task waits on; I still need to check that BaseStopDialogFungusCommand destroys exactly that object and that the task notices. I set hideCharacters false so the village characters aren't hidden as a side effect.

There are edge cases. I insert at `fair.Count - 1`, which assumes the quest's last task is the way-home one. Before, I looked it up with OfType<TaskNewLocationPrototype>().Last(), which was more forgiving. I should confirm the order in the content so the cutscene really lands before the trip home and not after it. The old `cutscene` local is no longer assigned to any task; I'll check whether anything else uses it. The id 511 also must not clash with other task ids. The header comment and doc comments need updating to say the cutscene is now both a scene that goes on to 194 and a prefab shown on the way home.

A test should play the line from the quest holding DialogTask: click Sofia, step through the SayDialog lines, and wait for the cutscene in the village and the way home. Then it should assert that Main is loaded and Village is not, and that the final window is up. Closing the window should mark the epoch done and leave exactly 55 coins spendable but not 56: the dialog's 5 plus the main reward's 50. Starting the line again from the epoch window should show no final window and give no further coins, which confirms the line completes only once.